The entry struct that builds the detail, description, export and print text for an element is hard to read. It spells out fully qualified type names everywhere, its locals are single letters such as s and a, and one region title, "Nazwa biologiczna", does not match the sNazwaPolska property it wraps. The rest of the project is being tidied the same way, so this file should follow suit. It should use the usual C# aliases and descriptive local names, and its region labels should be accurate. Every rendered page, export and printout must stay byte-for-byte identical.

The struct holds an element's categories, values, description and display settings. It turns them into HTML for the details and description pages, plain text for export, and a fragment for printing. It works, but it reads badly. Every field and property is typed as System.String, System.Byte or System.Collections.Generic.List<System.String>. The builders accumulate into a local named s while looping on a counter named a. The sStruktura getter declares s, assigns one long concatenation to it and then returns it. The region around sNazwaPolska is titled "Nazwa biologiczna", which describes something the property is not.

This is a readability pass with no behaviour change. I switch to the string and byte keywords and write List<string> instead of the full path. Where a local holds markup I call it sHTML, and in the export builder, which produces plain lines, I call it sTekst. The loop counter becomes byIndeks, so it keeps the b-prefixed Hungarian style the fields already use. In sStruktura I return the concatenation directly, because the intermediate variable adds nothing. I also rename the region to "Nazwa polska" to match its property. The trailing appends of "</table>" become +=, which produces the same string.

I considered going further. I could switch the builders to StringBuilder or give the counter a wider type. Either would change how the loops behave, or at least how they allocate. That does not belong in a rename. The byte counter wraps at 255, and the comment above the first loop explains the resulting 255-item limit on each list. Because the counter's type is unchanged, that comment stays accurate and I leave it as it is. The same goes for sStruktura's reliance on Replace("{0}", ...) instead of Format, since its CSS contains braces. I also keep the behaviours the doc comments describe. sDrukujSzczegoly writes the first value raw in its heading. Export strips tags from the values but not from the labels. An empty lWartosc still throws when the name is read or a page is built.

One dependency needs a check before I drop the qualification. Writing List<string> requires a using directive for System.Collections.Generic at the top of this file. I need to confirm that directive is there, or add it. The string and byte keywords need no import. The public surface does not change: the property names, their types and the private getters on lWartosc, sCharakterystyka and the colour properties all stay as they are. Callers such as the code that assigns lKategoria from the column list should therefore compile untouched. The same tidy-up is under way elsewhere in the project, with descriptive local names, && instead of &, an unused IntPtr dropped and corrected region titles. This file is part of that effort, not a separate feature.

There are small risks in a rename like this. In the builders I could miss one of the index usages. If lKategoria[a] became lKategoria[byIndeks] but lWartosc[a] were left behind, the code would not compile. A subtler risk is mixing up sHTML and sTekst between getters. I check each builder on its own. The string literals inside the loops must not change, not even in their escaping, because the output is shown in the browser control and in printouts.

A test should build a struct with a few categories and values, some values carrying HTML tags, plus fixed colours and fonts. It should then assert that sWyswietlSzczegolyHTML, sEksportujSzczegoly, sDrukujSzczegoly and sStruktura return exactly the strings they produced before the rename. That includes the "\r\n" line endings in the export and the empty string returned when there are no categories. A case with an empty value list, checking that sNazwaPolska still throws ArgumentOutOfRangeException, would pin the edge case the comments describe.